Two problems in the map configuration form. Saving the config writes the selection-fill setting into the slot meant for buffer fill, so the buffer-fill choice is lost and comes back as whatever selection fill is set to. Also, the routine that copies the config file line by line drops lines after the ones it handles, silently corrupting the output. Both settings and every line should survive a save.

Both routines here that write the config file write Crypt(g_isFILL_Selection, "CONFIG_KEY") twice in a row, just before g_isFILL_BufferFeature. The second of those slots is meant for g_isFILL_Buffer, so buffer fill is never saved and reloads as the selection value. I am fixing that slot in both places in this file, and the other files of this same form (frmMapConfig2) that write the same config need the same fix. The layout must stay identical everywhere, since the reader probably depends on line position. I keep the order and the number of lines the same and change only the variable, so existing files still parse.

The copy loop has a second fault. After handling a matched line, in both the "#" branch and the other branch, it writes strLine2 and then calls sr.ReadLine into strLine2 again. The loop probably reads its next line elsewhere, so this extra read consumes a line that is never written. Removing those two reads keeps the output one-for-one with the input. A test should set buffer fill and selection fill to different values, save, and reload to check each value. A second test should copy a config through the loop and confirm that the line count and contents match.